The Edit Fee Head page does not offer the billing frequency choices (On Demand, Monthly, Quarterly, Half Yearly, Yearly) that the Create page shows. Editing a fee head's recurring type should work the same way as choosing it at creation.

The Create action sets ViewBag.RecurringTypes to the five frequency strings before returning the view. The GET Edit action builds the edit model from the entity, sets the page title, and returns the view, but it never populates ViewBag.RecurringTypes. So the Edit view has no options to render in the recurring type picker. The simplest fix, and the one that matches the existing pattern, is to assign the same array in Edit just before returning. Pulling the list into a shared helper would remove the duplication, but the comment in Create already accepts repeating it in each branch. I will widen that comment to cover the Edit view so whoever changes the list knows to update both. Any POST Edit path that re-renders the view on a validation failure probably needs the same assignment, so I still need to check it.

A test should load the Edit page for an existing fee head and assert that an option like "Quarterly" appears. It should then post an edit that changes RecurringType and check the saved value.